The printed EPGU statement document comes out wrong in two places. For a car registration request, the TEXT1 and TEXT2 fields are overwritten by the generic text meant for other service types, so the registration wording never reaches the document. Separately, the empowered person's birth date field tests the applicant's birth date, so it can print blank or misbehave. Both fields should reflect the right statement data.

Right now there is a registration check that sets TEXT1 and TEXT2, and after it a separate if/else that tests for "CarDeregistration". That second block is independent of the first. For any code other than deregistration, including registration, its else branch sets TEXT1 and TEXT2 again. So for registration the values written by the first check are replaced by the generic ones. The fix is to make the deregistration test an else-if on the registration check, so the three cases (registration, deregistration, everything else) are exclusive. I'd rather chain them than reorder the blocks or add a guard to the else branch. The comment currently describes these as separate steps, and an else-if makes them one decision directly. I'll reword the comment to match. I still need to confirm that nothing between the registration check's closing brace and this else sits outside the chain. Only blank lines and the comment appear there, so that's fine.

The EMP_BIRTHDATE field checks PhysicalBirthDate.HasValue but formats EmpoweredBirthDate. If the applicant has a birth date and the empowered person doesn't, the formatted null comes out as empty instead of the intended single space. If the empowered person has a date and the applicant doesn't, the date is dropped. Testing EmpoweredBirthDate makes the condition match the value that gets printed. Tests should cover three things: a registration statement keeps its own TEXT1/TEXT2, a deregistration statement still gets "снять с учёта", and EMP_BIRTHDATE prints the empowered date, or a space when that date is null, whatever the physical birth date is.